When the year-end rollover posts opening balances, the header kind goes into PostFromLines as a bare number. Nobody reading the code can tell what kind of register header it makes. The call should state plainly that it creates an opening-accounts header, and the posted value must not change.

In the year-end code, openingBalanceRegs sets BypassNegativeCashGuard and then calls PostFromLines. The second argument is the literal 1, and it probably picks the register head kind. The strings around it (UiStrings.OA and the opening-period label) suggest this is the opening-accounts kind. To know that, though, you have to read PostFromLines or the kind definitions. A bare 1 is easy to copy into the wrong call or misread. The project already has DaqiqRegHeadKinds, so I'll pass DaqiqRegHeadKinds.OpeningAccounts in place of the literal.

Before relying on this, I still need to check that OpeningAccounts really equals 1. I also need to check that it fits the parameter's type without a cast, so behaviour stays exactly the same. Every other argument stays as it is: the ref code, the labels, fyStart.AddHours(8), the currency ids, the exchange rate, and the transaction. The summaryRegs posting that follows may use literal kinds as well; I'll look at it but not change it here. A test should run the year-end posting and check that the stored opening header's kind is still the value that 1 gave before.